In GoodSoulsVisualBehavior, the enable and disable hooks attach and detach the hit handler on damageReceiver in a verbose, hard-to-read way: explicit bool casts and manual delegate combine/remove. Make them read like ordinary idiomatic C# without changing when the handler is attached or detached.

Right now OnEnableBehavior and OnDisableBehavior test damageReceiver with an explicit (bool) cast. They then reassign OnReceiveHit by calling Delegate.Combine or Delegate.Remove on a freshly built Action<FightCollider> and casting the result back. The behavior is fine, but the form is noisy. It also hides the plain intent: subscribe OnDamageReceive on enable, unsubscribe it on disable.

I'll use the implicit truth test on damageReceiver and the += / -= operators. This is probably a Unity object, so the implicit conversion runs the same overloaded null check as the explicit cast. For a delegate field, += and -= compile to the same Combine and Remove calls. Removal still matches by target and method, so unsubscribing a newly created delegate keeps working. If OnReceiveHit is an event rather than a field, the operators still work. Nothing else needs to change. A test should check that a hit after enable calls OnDamageReceive once, and that after disable it isn't called at all.